The countdown-timer display code in the GUI controller is cluttered: it builds the "mm:ss" text in a throwaway local string and only then copies it into the time label. Please simplify it so it is easier to read, while the player sees exactly the same timer text.

Right now the update code declares a local `str` initialised to null. It splits `GameController.timeCount` into whole minutes and seconds and fills `str` in one of two branches. The `sec < 10` branch pads the seconds with a "0". Only after that does it assign `str` to `timeText.text`. The local only carries the value from the branches to that single assignment. It has no other purpose. I can write the formatted text straight into `timeText.text` in each branch and drop the local. I prefer this to keeping a helper or a single expression. It is the smallest edit and keeps the existing comment next to the logic it describes.

The behaviour must stay the same. The `sec`/`min` calculation, the fixed leading "0", and the red-colour check that follows are untouched. No other code refers to `str`. A test should confirm the label text is unchanged. For example, 75.4 should give "01:15", a seconds value under 10 should give a padded form like "01:05", and exactly 10 seconds past a minute should not be padded.